When a backtracking percent cashback campaign reads from an object with several accountable facet groups, the reward increments of the group seem to be counted more than once. That inflates the cashback base. Each increment should count once, so a 300 plus 900 receipt at 10% gives 120.

In the staged ladder processor, each group's included increments are replaced by proportional copies. The originals are taken out of Calculation.Increments.ForReward, and then only that one list, includedIncrements, is cleared before the group is removed from the dictionary. When an object has several facet groups, the same increment is probably listed under more than one source object in the dictionary. Clearing one list leaves the others holding it. So it can be apportioned again for another group, or reach the fallback, and the reward total is counted twice. Rather than clearing one list, I will collect the apportioned increments into a set and strip them from every list in dictionary.Values. That way each increment is apportioned exactly once.

The test builds Items with two accountable facet groups, a Quantity translator and a Reward translator, and a single stage, Stage(0, 2), with BacktrackingPercentCashback at a Percent of 0.1 in RUB. It processes a receipt of 300 and 900. It then asserts that the single changed block's ForRewardIncrements sum to 1200 and that the cashback is exactly 120.